When the error log has several errors on the same source line, only the first gets its equation filled in. The rest of that line's errors, and every later error in the same file, are skipped. Every error on a reached line should be processed.

Today the loop reads the source file line by line and compares the line number with kv.Value[cur].Line in a single if. When they match, it stores current_line in CPPEquation, runs the replacements, and probably advances cur. If the next error sits on the same line, the reader has already moved on. Line numbers only increase, so that error never matches again, and every error after it in that file is stranded too. The existing comment even admits "only the first advances here."

I'm turning the if into a while that keeps handling errors while kv.Value[cur].Line still equals linenro. The while also checks cur against kv.Value.Count, which the if never did. The replacements appear to rewrite current_line, so I keep the raw text in a local and reset current_line from it before each error. Otherwise the second error would start from already-replaced text. The existing break inside the block probably fires once the list is exhausted. Inside the while it now only leaves the inner loop, so I add a check after it that stops reading the file once cur reaches the count. That keeps the old early exit. A test should give two errors on one line and one on a later line. It should check that both same-line errors get an equation built from the untouched source line, and that the later error is still reached.